Window declarations across the project set their style with a mix of incompatible vocabularies: `WS.*`, `RenderStyle.*`, and various `Style.*` names such as `DEFAULT`, `HOSTING`, `master`, `CENTER` and `Block`. The outsourced production order management window is one of them. Every window should use one consistent set of Win32-style `Style` flags so the declarations are uniform and predictable.

The production order window currently declares `Style = WS.ALPHA`. It pulls in `LorreZo.Control.Layer` and `LorreZo.Control.Layer.Define`, probably only to reach `WS`. Its sibling reminder-settings dialog uses `WS.ALPHA | WS.DRAGFRAME`. Other windows use `RenderStyle.MAIN`, `Style.DEFAULT`, `Style.HOSTING | Style.master | Style.CLOSE`, and similar. The framework's `Window` attribute is probably meant to take one enum. These scattered names make it unclear what each window actually gets.

I'm moving everything to the `Style.WS_*` flags. For this main management window, `WS_OVERLAPPED` fits, like the other full-size windows. Dialogs that should only show a close box get `WS_SYSMENU`. Popups get `WS_POPUPWINDOW`. Once `WS` is gone, the two Layer usings have no purpose here, but I still need to confirm nothing else in this file depends on them.

One thing to watch is that `ALPHA` had no direct equivalent, so any transparency effect it gave may disappear. A check should confirm that the window opens with its 1024×768 size and a normal frame and caption.